Reading a card through the pinpad does nothing today: the method opens a card reader, disposes it without reading, and returns card info that was never filled in. It should actually read the card for the requested transaction type and amount, honouring the alcoholic-drink flag.

Right now the method creates a CardReader over this.Pinpad.TransactionService inside a using block, but the block is empty. So nothing ever reaches the pinpad and cardInfo comes back in whatever state it was declared with. Everything after the read depends on that card data, so the whole authorisation flow stalls here. What I need is to build the transaction the reader expects and call reader.Read. That call takes cardInfo as an out parameter, plus the transaction, this.SaleAffiliationKey, this.tableLoadCollection.keyValuePairs and the callback.

The transactionType this method receives is probably not the account type the reader wants. The conversion helper ConvertToTAccountType lives in Talvobex.Core.Extension, so I bring that namespace in. I keep the TransactionEntry inside the using block, because it is only needed for the read. I carry HasAlcoholicDrink on it, since otherwise the flag would be lost before the reader sees it.

Two things still need a look. One is what Read leaves in cardInfo when the customer cancels or removes the card. The other is whether tableLoadCollection can be null before the tables are loaded. A test should pin down that the reader gets the converted account type, the amount and the alcohol flag, and that the card info returned is the one Read produces.